Calling the email handler's send twice in quick succession can send the wrong text. The second call's subject and body overwrite what the first one was going to send. Each send should deliver exactly the title and body it was given. The availability check and sending should also be testable against a local mail server instead of always contacting the real provider.

Right now sendEmail stores new_body and new_title in the instance fields body and title, then starts a BackgroundWorker. The DoWork handler reads those fields later, on the worker thread. If a second sendEmail call lands before the first worker has read them, the first message goes out with the second message's text. The comment above the assignment already admits this. The fix is to stop sharing state. I pass the title and body into RunWorkerAsync as its argument, and the worker reads them from e.Argument. A small string array holding title then body is enough. Each worker then carries its own copy, and the body and title fields can go away completely. Locking around the fields would not help, because the race is between the call and the worker's later read, not between two writes.

To make this testable, checkAvailability and probably the actual SMTP connection should honour a SMTP_HOST environment variable, falling back to smtp.gmail.com, so tests can point them at a local server. The send path I still need to check. A test should fire two sends back to back against a local store and assert that both arrive with their own subject and body. It should also check that an unreachable host gives ServerUnreachable, or an error on send.